Each device class tags its payloads and ID-path nodes with a type constant drawn from its own enum. The CTH speaker output class uses C1Packet.PacketType.ePacketCthspeakeroutput, while its peers use other enums. Every class should draw its type from one shared data-type enum, so that the code that sends, parses and routes payloads agrees on the values.

In this class, three places tag the payload with a type. GetPayloadData initialises the payload with C1Packet.PacketType.ePacketCthspeakeroutput and version 10. SetPayloadData accepts a payload only if its header PayloadType equals that same value. The node-building method sets node.Type to it as well. The sibling classes use several different sources for this constant: RALRORELPacketTypes, ERmrObjectType, C1PropertyTypes, EPayloadType, PropertyType, E_PACKET_TYPES. Nothing ties those values together, so two classes could collide or drift apart. I am moving them all onto Constants.EDataType. Here that means Constants.EDataType.CTHSpeakerOutput, cast to ushort for InitPayload and the header comparison, and to uint for node.Type.

A partial switch would break round-trips, because GetPayloadData and SetPayloadData must use the same value. So I change all three sites together. The version argument stays at 10. I still need to check that CTHSpeakerOutput exists in EDataType and fits in a ushort. I should also check whether any other code compares against the old ePacketCthspeakeroutput. A test should confirm that the payload round-trips through GetPayloadData and SetPayloadData, that SetPayloadData returns false on a wrong type, and that the node Type matches the new value.